When a process unit is dragged from the library onto a page, it does not end up centred on the drop point. The unit arrives without a real size, and only takes on its proper size once it is added to the page, keeping its top-left corner. So it grows down and to the right from where it was placed, and the user has to move it by hand. A dropped unit should be centred on the cursor at its final size, and it should still be selected. A regression test should cover this.

Right now the drop handler takes the elements that LibraryDatabase.CreateElements returns. It unions their Bounds, works out the offset from that centre to the world drop point, and shifts each element's Location by that offset. Only after that does it add each element to the page and select it. The centring therefore uses the bounds the elements have before they join the page. A process unit probably only notices that its size is still in pixels once its size or position changes, for example through OnSizePositionChanged. It then resizes itself and keeps its top-left corner, so the centre moves.

I could special-case process units, or try to make them size themselves before the drop code measures them. Both would tie the page to unit internals. It is simpler to pull the union-and-offset logic into a static helper and run it twice: once before the elements are added, and once after they are added and selected, using whatever bounds they have by then. For elements that do not resize, the second pass finds a zero offset and does nothing. Both passes sit inside the existing atomic action, so one undo should still cover the whole drop.

The test needs a Custom2DElement subclass that switches from a pixel size to a 2 by 1 inch size inside OnSizePositionChanged. I drop it through RaiseDragDropEvent at 100 mm, 100 mm. The test then asserts that there is a single element, that its size is now in inches, that its centre converts back to 100 mm on both axes, and that it is selected. That requires a reference to System.Windows.Forms for DragEventArgs and DataObject.